The repository classes carry leftover local variable names that say nothing about what they hold. The dataset lookup methods call their stored-procedure parameter dictionary `params1`, and the same name shows up in sibling repositories. Elsewhere a Power BI client is called `endpointSwitch`, and an affected-row count is called `position`. I want these locals renamed to plain, descriptive names that match the convention already used in nearby code. The goal is readability and consistency. Behaviour must not change.

In GetDatasetsFromDb and GetDatasetFromDb, each method builds a Dictionary<string, object> called `params1` with tenant, user and asset keys taken from SQLConstants. It then passes the dictionary to `_executeProcedure.ExecuteReadProcedure` with USER_ASSET_DETAILS_SP. The `1` suffix is unclear. It suggests a second parameter set that does not exist. Another repository in the project already names this kind of dictionary `param`, so I'll use `param` here for consistency.

The rename is local only: I change the declaration and its single use in the ExecuteReadProcedure call in each method. The dictionary contents stay the same, including the null handling for an empty tenantId, and so do the procedure name and the row mapping. The dashboard repository's FetchDashboardsFromDb and FetchDashboardFromDb, and the bookmark lookup, follow the same pattern and get the same rename. In the export repository, `endpointSwitch` actually holds a PowerBIClient chosen by report type, so `pbiClient` describes it better. The value returned by ExecuteWriteProcedure there is a row count, not a position, so it becomes `rowCount`. I'm not going with a shared parameter-builder helper, because that would change structure, not just names.

There is one edge case to check. No enclosing scope in these methods may already declare `param`, or the build fails. The export method already has a `param` inside an inner block, but I'm not renaming anything to `param` there, so that's fine. I should also still check the remaining repositories for other `params1` uses. Existing repository tests should pass unchanged, since the arguments passed to ExecuteReadProcedure are identical.